After a 0–100 km/h run, the held result should stay on screen for a fixed stretch of real time before it clears. Today how long it stays depends on the frame rate, so fast machines clear it early and slow ones keep it too long. The hold should last the same on every machine.

Once start and finish are both set, the code shows tim = finish − start and counts timer down from 11. When timer drops below 0 it resets start, finish and tim, and timer goes back to 11. Each decrement subtracts Time.fixedDeltaTime, which is a fixed step size and not the time that has passed. This method probably runs once per rendered frame, so the countdown follows the frame count and not seconds. Using Time.deltaTime fixes that. If the method instead runs in the physics step, deltaTime returns the fixed step there anyway, so it is correct in either case. Other scripts in this change gate their OnGUI countdowns on the Repaint event. I still need to confirm this method is not an OnGUI handler, or it would need the same guard.

There is a side effect. Time.fixedDeltaTime ignores timeScale, but deltaTime does not. The hold will therefore freeze while the game is paused at timeScale 0, where before it kept counting. The branch that clears a held result when start returns to 0 is unaffected. A test should run at a low and a high frame rate and check that the result clears roughly 11 seconds after finish is set, in both cases.